The hook delegate declarations for RoR2.PortalStatueBehavior sit in this grouped file alongside PortalSpawner and other types, while the declarations for several types are being organized so that each type's hooks have a single home. Keeping a second, non-partial copy of PortalStatueBehavior here would clash with that home and break the build. I want each orig_/hook_ pair for PortalStatueBehavior declared exactly once, with unchanged names and signatures. Existing mods that subscribe to these hooks by name must keep compiling, and no method should lose its hook.

Right now this file ends the On.RoR2 namespace with a plain `public static class PortalStatueBehavior`, just after the PortalSpawner block that closes with hook_isValidStage. It declares orig_ and hook_ delegate pairs for CallRpcSetPingable, GrantPortalEntry, InvokeRpcRpcSetPingable, OnDeserialize, OnSerialize, PreStartClient, RpcSetPingable, UNetVersion, cctor and ctor. Each hook_ takes the matching orig_ first, then the hooked instance as self where there is one, then the original parameters in order. Every delegate carries EditorBrowsable(Never).

The other files in this set point to the same reorganization. TeleporterInteraction, its nested BaseTeleporterState and ScavBackpackBehavior become `static partial class`. ScavBackpackBehavior loses several hook_ delegates from one of its parts. WwiseIntegrationManager and ZiplineController drop out of a grouped file altogether. So the hook declarations are probably moving toward one home per type, perhaps split across partial parts. The grouped copy of PortalStatueBehavior is then in the way. C# does not allow one declaration of a type to be partial while another is not. If the parts are all partial, the same delegate names in two parts still collide as duplicate members.

That shapes the fix. One option the code suggests is to add `partial` here, as the other files do. That only helps if the remaining part holds different members. If PortalStatueBehavior's pairs are already declared elsewhere, a partial copy here still fails on duplicate names. The cleaner move is to delete the whole class from this file and let the single home own every pair. I prefer that to trimming it member by member, because a half-populated copy here would leave people guessing which file is authoritative for this type. Before deleting, I still need to confirm that every one of these pairs is declared there. If the other home turns out not to exist yet, it has to be created with all these declarations, or the hooks simply vanish.

The edge cases are the members whose shape differs from the plain instance pattern. InvokeRpcRpcSetPingable is a static invoker. It takes a `UnityEngine.Networking.NetworkBehaviour obj` and a `NetworkReader` with no self, so its hook_ has only orig plus those two. The cctor pair has no parameters beyond orig. OnSerialize returns bool and takes a writer and forceAll. OnDeserialize is void and takes a reader and initialState. These must keep exactly the same parameter types, order and return types in their new home. If a type is re-spelled there, as the TeleporterInteraction file does when it changes Interactor to global::RoR2.Interactor, it has to resolve to the same type. Otherwise subscribers written against the old signatures break.

Beyond this file, I have to check that nothing else in the project still relies on PortalStatueBehavior being declared here. Any generated hook-registration code that wires `On.RoR2.PortalStatueBehavior.hook_*` events to methods needs to find those delegate types after the move. The remaining PortalSpawner block and the closing brace of the namespace stay as they are.

A test should first prove the assembly compiles with no duplicate-definition or partial-mismatch errors. Then, by reflection, it should check that On.RoR2.PortalStatueBehavior exists once. It should contain all ten orig_/hook_ pairs listed above. For each pair, the hook_ Invoke's first parameter should be the matching orig_ type and the remaining parameters should equal orig_'s. The no-self cases, cctor and InvokeRpcRpcSetPingable, should be asserted explicitly, since they are the easiest to get wrong when declarations are moved.